The "copy from referral source" (紹介元より複写) button on the department-history screen for inpatient stays has no automated coverage. When an admission is transferred between departments, the user works on the later department entry and asks to copy the referral source from the earlier one. The copied institution code, name and doctor should appear on screen. After saving, the referral-destination fields should hold the earlier entry's referral-source values, including its remarks. We want a regression test for this so a transfer case is not silently broken by later changes to the screen or its save path.

The test class already drives these screens end to end. It uses ResetData to seed the database, OpenPatient and OpenCh to open a department-history (科歴) entry, ClickYes to press a button and accept its confirmation, ValueOf to read a control, LeaveAndSave to leave and save, and ChValue to read a column back from MTI_CH. What it does not yet cover is the copy action on btn142MEN030F010 for an admission that has changed department. That case needs a source entry for the copy to find. A single-entry stay would not exercise it, so I have to build a real transfer.

For the setup I register two agencies in MTM_MED_AGENCY. I update the existing entry 1 so it ends on 2024-04-05 with end code '03' and OUT_HSP_FLG 0, and give it INTRODUCED_CD '0001', INTRODUCED_NM '中央病院', doctor '田中' and remarks '精査'. Then I insert entry 2 for department '002', starting 2024-04-05 with start code '03' and ending 2024-04-10 with OUT_HSP_FLG -1, marking it as the discharge. I also set CHANGE_DEPT_CHK on MTI_HSP, since the screen probably looks at that flag to treat the stay as a transfer. I seed the second agency so the combo has more than one choice. That way a correct '0001' selection shows the copy picked the right code, not just the only item in the list.

The test opens the patient, opens entry 2 of history 1, and presses the copy button. The message must mention 紹介元より複写. Afterwards cmb145, txt146 and txt149 must read 0001, 中央病院 and 田中. After LeaveAndSave reports 変更を保存, REFERENCE_CD, REFERENCE_NM, REFERENCE_DOCTOR_NM and REFERENCE_REMARKS on entry 1/2 must equal the source values. The remarks are checked only in the database, because I have not confirmed which control shows them. The program is shut down in Finally so a failure does not leave a thread running.